The SIDs of the built-in Administrators and Users groups, "S-1-5-32-544" and "S-1-5-32-545", are written out as raw string literals all over the DeviceAccessManager code. They appear in the device class ACL checks, the group definitions, the ACE sort order, the reset and override logic, and the local admin enumeration. A typo or a swapped value in any one place would go unnoticed and quietly break default access entries or admin ordering. I want each SID to have one named definition, with every comparison and construction referring to it, and with no change in behaviour.

Today this file compares `ae.Entity.Sid` against the literals "S-1-5-32-544" and "S-1-5-32-545". It does this in four checks that add missing Administrators and Users entries, two each for JITA and non-JITA device classes. It uses them once more to choose `groupSid` from `user.IsAdmin`. Comments next to these checks explain what each number means, which shows that the bare strings don't speak for themselves. The same two literals appear in other places: the comparer that sorts Administrators first, the `adminGroup`/`nonAdminGroup` construction, the Deny-for-Users handling that ensures an Administrators Allow entry, the reset paths that clear admin user overrides, the user-vs-group override removal, and the check in the local account enumeration.

The fix is a single static holder exposing `Administrators` and `Users` as constants, which every site then references. One alternative the code suggests is to compare against `Group.AdminGroup.Sid` and `Group.NonAdminGroup.Sid`, since those objects already carry the SIDs. I'm not going with that. Those groups are built in static initializers, so code like the comparer or the enumerator would depend on `Group` being initialized. It also ties a plain identifier to a UI-facing object that has resource names and tree state. Constant strings have no initialization order to worry about. They also work wherever the literal did, and could serve as switch labels or attribute arguments later if needed.

Every comparison is ordinal string equality now, and it stays that way. The constants must hold exactly the same text, in the same uppercase "S-" form, so stored policies keep matching. I won't normalise case or switch to `SecurityIdentifier` here, because that would change matching semantics. The existing comments that cite the numeric SIDs can stay, since they still document what the names mean. The edit has to reach every file at once. Any literal I miss still works, but it defeats the point, so afterwards I should search the whole project for both strings, including any test code.

A test should pin the constant values to "S-1-5-32-544" and "S-1-5-32-545". It should also confirm that `Group.AdminGroup.Sid` and `Group.NonAdminGroup.Sid` equal them. Behavioural checks are worth adding too. A device class missing both entries should gain exactly one Administrators and one Users entry, with JITA classes getting `JitaDuration` -1. A class that already has them, at any access level, should be left untouched. The comparer should still order the Administrators entry first.